The blob shadow misbehaves in three ways. An object without a usable mesh still gets its renderer switched off, so it vanishes with no shadow registered. Disabling the component throws if the renderer is gone. Objects parented under a rotated or scaled hierarchy get shadows that ignore their parents' transforms. The shadow should hide the renderer only when it actually takes over, and it should match the object's real world orientation and size.

At registration the code stores `_wasRendererEnabled` and disables the renderer right away. Only after that does it check for a `MeshFilter` with a `sharedMesh`. When that check fails it returns early, which leaves the object invisible with nothing drawn in its place. I'll move the disable so it runs after the mesh check, once registration is certain to proceed. On teardown, `GetComponent<Renderer>().enabled` is called with no null check, even though setup already guards against a null renderer. A renderer that was removed, or never existed, would make that call fail. I'll fetch the renderer into a local and restore its state only if it exists.

In the per-frame update, the hit position is already in world space. Rotation and scale, however, come from `localRotation` and `localScale`, and the comment claims this is intentional. That is exactly why a child of a rotated or scaled parent gets a mismatched shadow. Setup already copies world `transform.rotation`, so I'll use `rotation` and `lossyScale` in the update as well and fix the comment to match. `lossyScale` is approximate under skewed hierarchies, but it is the closest available world scale. Tests should check three things. A mesh-less object keeps its renderer enabled. Disabling the component without a renderer doesn't throw. A child under a rotated, scaled parent gets a shadow rotation and scale equal to its world values.